Several local variables in the PL/SQL package translation code have names that say nothing about what they hold, such as `row2` for a row of the subroutine property table and `name2` for a resolved object name. This makes the code hard to read and review. Rename them to meaningful names, matching the same cleanup in related DB2 files, without changing any behaviour.

Right now, the loop over `propTable.Rows` calls its loop variable `row2`. It reads `ROUTINENAME` from each row and assigns it to `name` when the value is non-null and not blank. Further down, when building the `_texts` key, the name returned by `TrlUtil.RealObjectName` is held in `name2`, and the key is `objType + "/" + name2 + pars`, stored uppercased. The numeric suffixes give no clue about the role of each variable. `name2` is especially easy to confuse with the outer `name`. This is a readability problem only, and the same kind of renaming is happening across other DB2 files (`num`, `obj`, `text`, `list` becoming descriptive names).

I'll rename `row2` to `propRow` and `name2` to `objectName`. I'll keep every expression otherwise identical. A pure rename is the lowest-risk option. I won't fold the repeated `propRow["ROUTINENAME"]` lookups into a local or restructure the loop, since that would mix a logic change into a cleanup. I need to check that `objectName` and `propRow` don't shadow or collide with other locals in the enclosing scopes, and that every use is updated. The compiler will catch any I miss. No new tests are needed. Existing tests should still show that the `_texts` keys (for example "VARIABLE/V1" when PARAM_SPEC_LIST is missing) and the resolved routine name come out unchanged.